The parameters page has three related problems. When loading the parameters fails, the loading panel stays open and the user gets no message. When a save throws, the loading panel also stays open. When no parameter row exists yet, the first save inserts one but never writes the cash-register (terminal) settings file. The file is only written when an existing row is updated.

The cash-register connection test also has a flaw. If an attempt fails after the connection was opened, that connection is kept. The next test then reports success without ever contacting the device. Failed attempts should leave nothing behind, so every later test is real.

Loading the parameters starts with Genel.LoadingPanelOpen. It then awaits a Task.Factory.StartNew that fills Parametre from BllParametreler().GetAll().FirstOrDefault(), or a new MX_Parameters if there are no rows. After that it calls LoadingPanelClose. If the task throws, the close is never reached and the panel stays up. I will wrap the await in try/catch/finally. The finally always closes the panel, and the catch shows JalmevexMessageBox.Alert with "Hatalı İşlem" and the exception message. Parametre then keeps whatever value it had, so the existing null check afterwards still guards the rest of the method.

The save path has the same open/await/close pattern in both branches. An Id of 0 leads to Ekle, otherwise to Guncelle. Only the update branch calls YazarKasaAyarKaydet. On a fresh install, the first save therefore stores the row but never writes the terminal file. I will put each await in try/finally so the panel always closes. I will also call YazarKasaAyarKaydet after Ekle, because the file should reflect the settings no matter which path stored them. Here I deliberately do not catch the exception: it should still propagate to whatever error handling surrounds this code, probably an outer try. The finally only guarantees that the panel closes. The comment about the terminal file changes to say it is written after either operation.

The test handler, btn_yazarkasa_test_my_Click, only opens, matches and closes a connection while Connection is null. If Open succeeds and a later step throws, the catch shows the alert but leaves Connection set and isMatchedBefore unchanged. The next click then skips the device entirely and reports success. In the catch I will grab the current Connection into a local, set the field to null, and reset isMatchedBefore to false. If the connection is open, I close it inside its own try and swallow any error from Close. A failure while closing a half-broken port must not replace the original error message, and the state reset must already be done before anything can throw. The doc comment changes to say a failed attempt closes and releases its connection.

Tests should cover these cases. A failing GetAll still closes the panel and shows the alert. A failing Ekle or Guncelle closes the panel and does not write the file. A successful insert writes the terminal file. For the device test, a throw after Open leaves Connection null and isMatchedBefore false, and the next click really contacts the device. A Close that throws during cleanup must not escape the handler.